The flexible enum mapper in the Excel load mappers is awkward to call. Every conversion of an action load type or load-group load, in either direction, makes the caller spell out both the sheet enum and the model enum, even though the argument already fixes one of them. The calls are long, repeat information and invite mismatched pairs. Callers should only have to state what the compiler cannot infer.

Today each action load mapper calls flexibleEnumMapper.MapToAdm<ExcelActionLoadType, ActionLoadType>(excelObject.Type) and MapToExcel<ActionLoadType, ExcelActionLoadType>(analysisObject.Type). The same pattern shows up with ExcelLoad and Load in the load group mapper. The source type is already the argument's type, but C# cannot infer only some of the type parameters. So as long as the target has to be named, the source has to be named too. In MapToExcel the target Excel enum is probably determined by the model enum, for example ActionLoadType goes to ExcelActionLoadType, so with the right signature both parameters can be inferred.

I plan to reshape the mapper. MapToAdm becomes generic only in the model enum and takes the Excel value without its own type parameter. MapToExcel becomes inferable from its argument alone. The per-type correspondence then has to live inside the mapper or its registration, and that needs a careful look. It also matters whether excelObject.Type is nullable, because it is passed straight through with no Guard, unlike Direction. Every call site in the load mappers changes together, including the struct-point, surface and curve mappers and the load group mapper. Tests should check that each ActionLoadType and Load value round-trips. They should also cover whatever the mapper did before when the Excel value is null or unknown.